On Windows systems set to a locale that writes decimals with a comma, such as German, splitting a video goes wrong. The cut times handed to ffmpeg come out as "1,5" instead of "1.5", and keyframe times read back from the tools are misread, so the splitter picks the wrong path or produces bad commands. Splitting, keyframe lookup and conversion progress should behave identically under every regional setting. Also, the tool-output readers should not decide a process has finished just because ffmpeg prints a blank line, since that can cut off output handling early.

The split handler turns m_nVideoBeginPos and m_nVideoEndPos from milliseconds into seconds. It writes them into ffmpeg command lines with a bare double.ToString(), and it parses the nearest keyframe string with a bare Convert.ToDouble. Both use the thread's current culture. Under de-DE the begin time becomes "1,5", which ffmpeg will not accept as a time. Keyframe strings from ffprobe such as "2.000000" are read with '.' as a group separator, so they probably come out as a very large number instead of 2. That breaks the check for whether the begin time falls on a keyframe, and it breaks every comparison the keyframe helper makes.

The fix is to pin every number that crosses the boundary to the external tools to the invariant culture. In this file that covers each %btime and %etime replacement that formats a double and the Convert.ToDouble of strNearestKeyframeAfter. The keyframe strings themselves are passed through untouched where they go straight back into a command, which is fine because they came from ffprobe in invariant form. I choose explicit CultureInfo.InvariantCulture at each call over forcing the thread or process culture. Changing the culture globally would also alter how the UI formats numbers, and it would leave the library depending on the host application to set things up.

The same reliance on culture exists in the keyframe helper. Its TryParse, its sort comparer and both nearest-keyframe lookups need the invariant culture, otherwise the value that CSplitVideoHandler parses correctly would still be compared against misparsed list entries. The audio decoder parses ffmpeg's "time=hh:mm:ss.ff" with Single.TryParse. Under a comma culture the seconds part either fails or is misread, so progress stalls. That needs NumberStyles.Float with the invariant culture too.

While I am in here, the freeze-frame path converts back to milliseconds with (int)(nBeginTime * 1000) and (int)((nEndTime - nBeginTime) * 1000). The round trip through a double and a truncating cast can land one millisecond short for some values. Passing m_nVideoBeginPos and m_nVideoEndPos - m_nVideoBeginPos directly gives the native call exactly what the caller asked for. The comment should then describe the range as taken in milliseconds as given.

The stderr and stdout handlers treat String.IsNullOrEmpty(e.Data) as end of stream. ffmpeg does write empty lines, so a blank line sets m_bErrorReceivedFinished or m_bOutputReceivedFinished early. Anything that waits on those flags can then move on while the process is still writing. Only null marks the real end, so the check becomes e.Data == null here and in the other handlers that copied the pattern. The audio decoder's handler also jumps progress to 100% at end of stream. With the stricter check it should keep that jump only when it has not already recorded a failure. Its Start catch block should mark failure with -1, and Stop must cope with a process that was never created. Those edits live outside this file but belong with the same behaviour.

A test should switch the current culture and the default thread culture to de-DE and then rerun the keyframe lookup. It should check that GetNearestKeyframeAfter and GetNearestKeyframeBefore at 1.5 still give 2 and 1 on a clip with a keyframe each second. It should feed the audio decoder a line like "time=00:00:02.50" and check the parsed progress. A decoder started on a missing file should report -1 from GetProgress, and Stop should not hang. The culture must be restored afterwards so other tests are unaffected.